The installer's text-only pages all build the same body by hand: a system-style info label at the top and, on the repair and upgrade summaries, a link below it that opens the outgoing mail server page. Each page repeats the label layout, and the two summaries repeat the link and its click handler. I want one common definition of that body, so that changing the label or the link changes it on every page. The repair and upgrade summaries should still show the mail server link. The pages that never had the link should keep it hidden.

Repair_Summary derives from BaseControl and declares labelInfo and linkSmtp privately. Its InitializeComponent creates both controls, places the label at 24,16 with size 432×176, and places the link at 24,200 with the text "Change the outgoing mail server". It then adds both controls and sets Location, Header, Name and Summary. A private linkSmtp_LinkClicked calls Main.SetCurrentControl("Smtp_Config"). Upgrade_Summary is a near copy of this. Install_Summary, Uninstall_Options and Upgrade_Welcome each repeat the label on its own, with height 200.

I am moving that body into a new base class, Generic_Summary, which derives from BaseControl. It owns labelInfo and linkSmtp as protected fields, hides the link by default, and holds the click handler. Any page that fills labelInfo on activation can inherit from it. Repair_Summary then keeps only what is its own: Header, Name, Summary and linkSmtp.Visible = true. I am dropping its usings, fields, layout code and handler.

The code around the summary text that reads Main.Installer.SmtpServer and SmtpPort stays as it is. Now it reaches the inherited labelInfo, so the field has to be protected and not private. The designer-style InitializeComponent in the subclass is private. The base constructor runs first and creates the controls, so setting linkSmtp.Visible in the subclass is safe. One change to check: the label on the pages that used height 200 becomes 176 tall. Their text is probably short enough that it still fits, but I should look at those pages. A test should confirm that on Repair_Summary the link is visible and opens Smtp_Config, and that the link stays hidden on the pages that only inherit the label.